The profession window's upgrade description, shown when the mouse is over an upgrade's icon, is not tested. A test is needed that draws it in English and Spanish under the shipped labels (716, 717). Such a test needs the shipped text files in place and loaded, and today that setup lives only inside one shop test.

Today the shop description test in EconomyTests does its own setup. It copies every text*.lang under the build's "data files/data/language" folder into the same path under GetAppPath(), keeping the relative subfolders. It creates the folders as needed, overwrites any file already there, then calls Load_FileLanguage. The new profession test in SkillTests needs exactly that setup before it calls DrawUpgradeDesc in EN and ES. Copying the loop a second time would let the two tests drift apart, so I am moving it into the test host module, ServerMessages, as a public sub next to the other loading helpers. The shop test then calls that sub.

The copy has to stay recursive, since the files sit in per-language subfolders. Overwriting matters too, because tests run more than once. The profession test should receive a profession list, place the cursor over an upgrade, draw in both languages and put Options.Lang back afterwards. It should pin down that drawing both language variants finishes without an exception.